The error-page test in TorveLia.Tests fails because it looks for the daily log file under a "003_TorveLia" folder that no longer matches the repository layout. The test should find the log in the application's real location, so it truly checks that an error is logged.

The test posts a form, checks that it lands on IQSAppError.aspx with "An error has occurred" in the page, and then builds a log path. It starts at AppDomain.CurrentDomain.BaseDirectory, goes up five levels, then into "003_TorveLia/src/Logs", and ends with "TorveLia" plus the date as month, day and year. It asserts that this file exists and was written within the last minute. The app folder is now called "TorveLia" rather than "003_TorveLia", so the path never resolves and the assertion fails even when logging works.

The smallest fix is to swap that one folder name and keep the five ".." steps and the file-name format. Other tests or config files probably point at the old folder too, so I need to search for "003_TorveLia". A sturdier option would be to read the log directory from config. I'll leave that for now, because the test deliberately pins the layout next to the source. The assertion should keep its timestamp window, so that an old log left over from earlier the same day can't make the test pass.